CareCenterCheckPageAction carries its own copies of the default page-action members: CanExecute returning true, RecordInHistory returning true, and abstract Execute and HeaderString. These duplicate the shared base behaviour for page actions. The class should reuse that common base so defaults stay consistent across actions, while keeping its full-window care center rule for hiding the footer and link panel.

Today the class implements IPageActionEx directly. So it has to declare Execute and HeaderString as abstract, give CanExecute and RecordInHistory their own true defaults, and mark NeedsFooterHidden and NeedsLinkPanelHidden virtual. Those two properties return IsFullWindowCareCenterStyle(). I plan to derive from BasicPageAction and keep IPageActionEx on the declaration. I delete the duplicated members and make the two hide properties overrides. This probably assumes BasicPageAction already declares Execute and HeaderString as abstract, CanExecute and RecordInHistory as virtual members returning true, and the two hide properties as virtual. I still need to check that in the base class, or existing subclasses will stop compiling or quietly behave differently.

Subclasses that override NeedsFooterHidden or NeedsLinkPanelHidden to add their own reasons, and that call base, should still reach IsFullWindowCareCenterStyle. I need to confirm they compile against the new inheritance chain. I also need to check that no subclass depended on CanExecute or RecordInHistory being declared here. A test should pin down that a concrete subclass still hides the footer and link panel exactly when the full-window care center style is active. It should also check that the inherited CanExecute and RecordInHistory defaults stay true.